The player's show command lists texts, images and sliders, but it cannot tell whether a script-raised window is on screen. Windows wait one screen below until raised, so a test or user reading the output cannot see which window is open. The output should say which windows are currently on screen.

Today show walks the objects and prints one line per Text, Image or Slider component, each with its hierarchy path and world position. The Windows array already names the windows a script raises by 1920, and its comment says they wait one screen below. Nothing in the output marks a window as shown. A window's own children still print even while it sits off screen, so the position column is the only clue, and that is easy to misread. I would rather not add a separate command: show already builds the path and the position string, so one more line per object, ending in " window", fits the format. The condition is that the name is in Windows and the world y lies strictly between 0 and Screen.height. A parked window falls below 0, and a raised one sits in between.

This also needs a test helper in SceneTest that captures what show prints. A stage test should then check that after a level-up only Canvas/NewKanji at (540.0, 960.0, 0.0) is reported as a window.